The app has to be able to start minimized: the window stays hidden while the engine is already running, and it shows itself when a support request comes in. Today the tests cannot check that the source was actually started while the window was hidden, so this startup mode has no coverage.

FuenteDePrueba is the fake IFuente the window tests use. Right now Iniciar only raises Estado with true and "Listo" and keeps no trace of having been called. Aceptar, Rechazar and Cortar each add a line to Llamadas, but Iniciar does not. So a test of MainForm built with arrancarOculto: true can check that the form is not visible, but it cannot check that the engine was started anyway. I add an Iniciada property with a private setter and set it inside Iniciar before raising Estado.

I could log "Iniciar" into Llamadas instead. Other tests probably inspect that list, though, and an extra entry could break them. A separate boolean is clearer for this one question. The new test creates a second fake and calls Show the way Application.Run would, then processes messages. It asserts that the form is still hidden and that Iniciada is true. Then it calls Pedir and asserts that the form becomes visible.